The date/time display helper only accepts DateTime, but the status-history pages need to show timestamps held as DateTimeOffset with the same flag-chosen parts ("12/18/2026", "12/18 08:30", "08:30"). Those pages should be able to pass such values directly and get identical formatting.

DisplayDateTime2 builds a date pattern from the month, day and year flags and a time pattern from the hour and minute flags, then formats a DateTime with them. The new history views probably carry interval times as DateTimeOffset, so they would need a conversion at every call site, or a second near-identical overload. I would rather widen the single parameter to DateTimeOffset. C# converts DateTime to DateTimeOffset implicitly, so existing callers should still compile. The custom specifiers MM, dd, yyyy, HH and mm read the offset value's own clock time, so their output should not change.

One edge case needs checking. A local or unspecified DateTime near DateTime.MinValue can throw during the implicit conversion when the server is east of UTC, so I will look for callers that pass default dates. Tests should cover three things. A DateTimeOffset with a non-zero offset should print its own wall-clock time, not UTC. DateTime callers should get the same strings as before. Every flag combination should join its parts with "/" and ":" as now.